The statistics component's constructor can't assign the Label of its "Value" and "Duration" field definitions in the type it gets back from the lookup, so it probably doesn't compile. Those labels must still be set from the current statistics selection before the columns are built.

The constructor looks up the "Value" and "Duration" field definitions with FieldDefinitionNamed. It sets their labels from StatisticsElementPropertyLibrary.GetDisplayLabel(StatsSelect, DomainDataSet) and GetDurationLabel(StatsSelect). The lookup probably returns an interface or abstraction that exposes Label as read-only, so the assignment is rejected. I still need to check what that return type actually declares. The concrete definitions here are probably FieldDefinitionBase instances, which have a settable Label. So I'll cast each result to FieldDefinitionBase at the call site and leave the ordering as it is: labels first, then columns.

Widening the interface with a setter, or changing FieldDefinitionNamed's return type, would reach past this component. The local cast keeps the change to this file. The catch is that if a definition isn't a FieldDefinitionBase, the cast throws an InvalidCastException. A missing name already failed before this change. A test should construct the component and check that both labels match the library's values for the given StatsSelect.